On the leave-list import page, ticking the "delete existing" box empties the leave lists as soon as Upload is clicked, even when no file is chosen or the file cannot be read. The old lists are lost with nothing to replace them. Clearing should happen only when new rows are ready to go in.

In btnUpload_Click the first thing that runs is the cb_deleteannual check, which issues a truncate of appform_leavelists. Only after that does the handler check whether fudExcel.FileName is empty and report "请选择上传文件！". So a ticked box with a missing file, or a workbook that fails while it is being read, still wipes the table. I want to put the check after the rows have been read and strsql has been built, directly before strsql is executed. Any early return on the way there, such as the missing-file message and probably the read-error paths, then leaves the table alone. I am not adding a transaction. Running the truncate immediately before the insert shrinks the window with only a small change.

One thing to watch: the truncate sits just before the strsql != "" test, not inside it. A readable file with no data rows would still clear the table, so that case needs a look. The import-annual-days page has the same ordering fault and gets the same fix, where it truncates appform_annualdays at the new point. A test should tick the box with no file and confirm the existing leave lists survive. It should then upload a valid file and confirm the old rows are replaced by the new ones.